The card control has three problems. Images loaded from a byte array fail or come out blank. The toolbar always shows, even when it should be hidden. Drawing the watermark leaks GDI objects on every paint. Images should load correctly, the toolbar should respect its hide condition, and repeated repaints should not use up GDI handles.

When the card image is built from a byte array, the code writes each byte into the `image` stream and then calls `Image.FromStream(image)`. After the writes the stream position sits at the end, so the decoder reads nothing and loading fails. Setting `image.Position = 0` before the call fixes this. I prefer this to wrapping the array in a new stream because it leaves the write loop unchanged. In the toolbar method, the `if` branch sets `_toolBar.Visible = false`, but the next statement sets it back to true no matter what. Turning that statement into an `else` branch makes the condition actually take effect.

In the watermark painting, `drawBrush`, `drawBrush2`, `fmt` and `DrawFont` are created on each call and never released. These are GDI objects, so a long session of repaints probably exhausts handles. I dispose of all four after the last `DrawString`. `using` blocks would be sturdier if an exception is thrown, but explicit `Dispose` calls keep the existing block structure. Tests should check that a byte-array image loads with the right dimensions, that the toolbar stays hidden when the condition holds, and that the GDI handle count stays flat across many repaints.